GetSolutionSettingsDir opens the Tabs Studio registry key under the current user and never closes it, so every call leaks a registry handle for as long as the add-in stays loaded. The key should be released once the SolutionSettingsDir value has been read, and the method's behaviour should otherwise stay the same.

Right now GetSolutionSettingsDir calls Registry.CurrentUser.OpenSubKey for the Tabs Studio key, reads SolutionSettingsDir as a string and returns it. Nothing disposes the RegistryKey, so its handle stays open until finalization. If the key is missing, OpenSubKey returns null, GetValue throws, the catch swallows it, and the method returns null. That fallback has to keep working.

I'll wrap the key in a using block and return from inside it, which closes the handle on both the normal path and the exception path. A using over a null reference is allowed, so a missing key still ends in the same catch and the same null result. An explicit null check would be tidier, but it would change the current behaviour more than this fix needs to. I'll update the comment to say the key is closed. A test should confirm that a present value is returned, that a missing key gives null, and that repeated calls leave no handles open.